Each time YavasOl runs again, StartLate adds another copy of every reward-video handler to the shared ad instance. After that, one ad event fires the same handler several times. A single watched video can then grant its reward more than once, and the load, fail and close handling repeats. Each handler should run exactly once per event, however many times StartLate runs.

StartLate takes RewardBasedVideoAd.Instance, which is a shared singleton that outlives any single call. It then uses += to attach HandleRewardBasedVideoLoaded, HandleRewardBasedVideoFailedToLoad, HandleRewardBasedVideoRewarded and HandleRewardBasedVideoClosed to OnAdLoaded, OnAdFailedToLoad, OnAdRewarded and OnAdClosed. The doc comment already says YavasOl can call this more than once, and each call stacks another delegate. The rewarded handler therefore pays out once per subscription, which is the visible problem.

A run-once flag would also work, but it would skip the rest of StartLate on later calls, including the ad loading that follows. Removing each handler with -= just before adding it with += is idempotent. It costs nothing on the first call, because removing a handler that is not subscribed is a no-op. It also leaves the rest of the method unchanged.

These are instance methods, so removal only matches delegates from this same component. If a second VideoRewardManager exists, it would keep its own subscription, and that probably still needs a look. The doc comment also needs updating to describe the new behaviour. A test should call StartLate twice, raise OnAdRewarded once, and check that the reward is granted exactly once. It should do the same for the other three events.